In the compare-recipe dialog, a target formula with no total price shows a price of 0 and a difference against the source as if it were free. Such a target should show no price and no difference instead, so users are not misled.

In the CompareRecipeDimensionPriceRow constructor, SourceTotalPrice is set to the source formula's VisualTotalPrice, defaulting to 0. Each target currently gets a CompareRecipeDimensionPriceValue built from SourceTotalPrice and the target's VisualTotalPrice, also coalesced to 0. A target with a missing total price therefore looks like a zero-cost formula, and its difference equals the full source price, which is wrong. The source default of 0 stays, because the comment makes clear that differences should always be computed against a number.

My fix passes the target's VisualTotalPrice through unchanged. When it is null, I also pass null instead of SourceTotalPrice. That way the value object has nothing to subtract, and every derived difference stays null. Passing only a null target would probably still produce a difference, or break if the value type does arithmetic on both inputs. I still need to check that CompareRecipeDimensionPriceValue's constructor accepts nullable arguments and propagates null through its differences, and that the UI renders nulls as blanks. I also update the comment. Tests should cover three cases: a null target giving null price and null differences, a priced target unchanged, and a null source price still acting as 0.